The puzzle maker button on the social landing screen does not refresh its notification badge when the puzzle share play list changes. As a result, the badge can show a stale count until the view is rebuilt. While the button is on screen, it should request a badge update whenever the play list is updated. That way the player sees current information about new or changed puzzles.

Today SocialLandingButtonPuzzleMakerContentViewController loads the player's puzzles list and builds its thumbnail when set up. It exposes NotificationBadgeUpdateRequested, but nothing connects a PuzzleSharePlayListUpdatedEvent raised through DomainEvents to that controller. So a play list update never leads the button to ask for its badge again. The fix is to register the controller as a domain event handler in ViewDidAppear and unregister it in ViewWillDisappear. It also needs a handler for the play list event that raises NotificationBadgeUpdateRequested. Tying registration to appear and disappear, rather than to construction, keeps a hidden or removed controller from reacting. It also avoids the dispatcher holding a reference to it. I still need to check how the handler interface for that event type is declared.

The test builds the controller under a fresh "UI Root" GameObject and adds it to the ViewManager so ViewDidAppear runs. It counts badge requests, raises one play list event and expects exactly one request. That pins down both that the request is made and that it is not duplicated. Then it removes the view and runs a frame. The puzzle share service should keep its state in memory only, so the test turns off TorneVikServices.IsFilePersistenceEnabled first and turns it back on at the end.